The main view model still refers to enum members by names that are inconsistent across the project: a language value called Chinese, a media display state called Show or Hide, an "offline device" filter, and a device status called plain Online. Elsewhere the same ideas are spelled differently (OFFLINE, ONLINE, LOGIN, OnlineNotLoggedIn, Chinese-character route and media names). The shared enums are being unified under clear English names. This view model should use those names so the solution builds again and each value plainly says what it means. Runtime behaviour must not change.

This view model reads several shared enums. GetResourceByLanguage compares CommonAppConfig.AppCurrentLanguage against LanguageType.Chinese. HideScreenList sets StreamManager.Instance.DisplayState to MediaDisplayState.Show, and ShowScreenList sets it to Hide. Both then fire the display-state-changed callback. Both tab-switch handlers map the "Offline" case to DeviceFilterType.OfflineDevice. ShowLogin returns early unless the selected tree item's Status equals DeviceStatus.Online.

The shared enums are being renamed to one consistent vocabulary, so these references have to follow. Most of the mapping is mechanical: Chinese becomes ZH, and OfflineDevice becomes Offline. Two need more thought, because the old names were vague. Show and Hide describe the media display from an unclear point of view. HideScreenList collapses the screen list and makes the small display visible, so the state it sets is really "small display" (SmallDisplay). ShowScreenList does the reverse, which is the main display (MainDisplay). DeviceStatus.Online in ShowLogin meant online but not yet logged in. The other selector code separates ONLINE from LOGIN and treats LOGIN as already logged in. So the correct target is OnlineNotLogged, not OnlineLogged. If I mapped it to a general "online" check, the login dialog would pop up for devices that are already logged in.

I will also correct the doc comments on HideScreenList and ShowLogin so they name the new members. Otherwise they would describe states that no longer exist. I am keeping the change to pure renames. Restructuring the display-state handling or the login check is not part of this task.

It still needs a look whether any of these enums are persisted or serialized by name, for example the language setting or the device filter. If so, stored strings like "Chinese" would no longer parse, and some conversion would be needed. The numeric values should probably stay the same, but I will check each enum definition to confirm that the renamed members keep their order. Any XAML bindings or converters that name these members as strings also need checking, since the compiler will not catch them.

Tests should pin down the following. HideScreenList leaves DisplayState at SmallDisplay and invokes the callback with that value. ShowScreenList yields MainDisplay. Selecting the "Offline" tab sets CurrentFilterType to the Offline filter. ShowLogin does nothing for Offline and for OnlineLogged items and only opens for OnlineNotLogged. With the language set to ZH, GetResourceByLanguage takes the ResourceDictionaryManager branch.